The two reward-list builders in MiracleArenaReward, the one for current arena rewards and UpdateHistoryRewardInfo for history rewards, are hard to read. Their local variables carry meaningless names such as current, array, array2, array3, array4, num through num4, gameObject and componentNeed. To follow the parsing of worldLevel, reward and rank strings, a reader has to keep a mental map of which array holds which pieces. Please give these locals names that say what they hold, in both methods, and leave the behaviour exactly as it is. That includes the existing parsing, slot hiding, rank icons and label positioning.

Both methods work the same way. They temporarily activate go_RewardItem and loop over an InfoMgr dictionary. For each entry they clone the template into grid_Reward and fill the slots of a MiracleArenaRewardList. The current-reward method first splits worldLevel on '#' and skips any entry without exactly two parts. It TryParses a min and a max and only builds a row when ServerLevel lies inclusively between them. From there both methods split reward on '|', hide slots beyond the entry count, and split each entry on '#' into an item id and a count. They then split rank on '#' into from and to. When from equals to, they show the single rank, light a medal for ranks 1 to 3, and for ranks 2 and 3 move m_RankGo down 20. Otherwise they show "from~to", hide m_firstLabelGo and shift m_RankGo left 10.

The problem is only readability. With array, array2, array3 and array4 in the same scope, it is easy to confuse the level bounds, the reward entries, one entry's parts and the rank bounds. num3 against num4 says nothing about being a rank range. The comments already explain the formats, but the code they describe doesn't match their vocabulary.

I'll rename consistently across both methods so they read as twins. rewardInfo replaces current, levelBounds with minLevel and maxLevel cover the world-level check, and rewardEntries and rewardParts cover the item list. rankBounds with rankFrom and rankTo cover the rank, since the comment already calls them "from" and "to". rowObject is the cloned GameObject and rewardRow is the MiracleArenaRewardList component. I'm deliberately not extracting the duplicated row-filling code into a shared helper, even though the two methods practically invite it. That would change structure in a task meant to be a pure rename, and the two info types differ: only the current-reward one has a worldLevel gate. A rename is trivially verifiable, which a refactor is not.

Edge cases must stay exactly as they are, warts included. TryParse failures still leave 0 in the bounds. int.Parse and Convert.ToInt32 still throw on bad item data, as the comment notes. A rank string with fewer than two parts would still index out of range. Reward entries beyond the slot count still go unguarded in the indexing loop. A missing ItemInfo would still hit a null dereference. I won't touch any of this, because fixing it belongs in its own change with its own reasoning. I also keep the odd-indented m_RankGo lines in place, with only the identifier changed, to avoid whitespace noise.

Nothing else should need to change. These are all locals, so no callers, serialized fields or prefabs are affected. The fields on MiracleArenaRewardList (m_rewardList, m_rewardNum, m_RankIcon, m_RankGo, m_firstLabelGo) keep their names. I should check that none of the new names shadow a field on MiracleArenaReward. If one did, the compiler would either still use the local as intended or flag the conflict, but it's worth a glance.

For verification, a test or manual check should show identical output before and after. For a given table, the number of rows and the hidden slots should match, as should item ids and counts and the rank text, both single ("1") and range ("4~10"). Medal icon selection and the m_RankGo offsets for ranks 1, 2, 3 and ranges should match too. The world-level filter should still include both endpoints. A compile plus a side-by-side run of both panels should confirm it.